Several test classes each carry their own copy of the "accept the EULA, follow the board link, fetch versions, update once" setup, and the copies have drifted. Some dispatch through the main loop and wait for sends to finish, others don't. Tests should share one consistent way to load a board.

Today, one test class has a private LoadBoard. It dispatches SetUser and UpdateEverything through m_App.Dispatch, stops early when MobileAppRequiredVersion is above 44, and also waits for SendInProgress to clear. Another class's copy calls SetUser and UpdateEverything directly. It has no version check and does not wait on sends. The database restart test repeats the same steps inline. These differences can make the tests behave differently around queued work or pending sends. I'll move the fullest version onto the app harness as a public LoadBoard(server, hashkey = "HK1") that reads GlobalState.DOS. Every caller then loads the board the same way.

The early return matters for the version-state test. That test loads boards from a too-old server and the app must not update in that case. Callers switch to m_App.LoadBoard. A helper that moves to the shared harness is JobHarness.Until, which is used from the jobs tests. Because every test now waits for sends to finish, some assertions should probably be tightened, for example exact new-message counts and which pending row remains. That way they pin down settled state rather than timing.